The treasure table's public accessor for an item's quantity is misspelled as "GetTreasuteItemQuantity". It is the odd one out next to GetTreasureNum, GetTreasureItemType and GetTreasureItemProbability, so it is easy to mistype and hard to find. Callers should use the correct spelling, GetTreasureItemQuantity, and the misspelled name should no longer exist. While in this class, the getters' offset variable has an unclear name, and record parsing starts its column counter at a bare literal. Both should read clearly. Lookup behaviour, including returning 0 for out-of-range arguments, must not change.

TreasureTable has four getters. Each takes a 1-based treasure_no, checks that it lies between 1 and _recordNum, and turns it into a zero-based row index. The type, quantity and probability getters also check that treasure_id lies between 1 and GetTreasureNum for that row, then read a 2D array at [row, treasure_id-1]. If a check fails they return 0, or InventoryItemType.None for the type getter. The row index sits in a local called "ifs". The name is unclear, while SetRecord already calls the same idea record_ofs, so I'll use record_ofs in the getters too. The quantity getter is spelled GetTreasuteItemQuantity, a typo in a public name.

I'll rename the method outright and not keep the old spelling as a forwarding alias. A deprecated shim would just leave the typo lying around. That means every caller has to change in the same step. GameSns uses it when it rolls a treasure drop, and DataTests calls it twice. Other callers elsewhere in the project still need a search before I'm done, because a missed one will fail to compile. In SetRecord, the column counter n starts at the literal 0. I'll start it from the layout enum's TreasureNo entry, so it's clear which column parsing begins at. That only keeps behaviour the same if TreasureNo has the value 0, which I expect for the first column but need to check in the enum.

None of the bounds change. treasure_no still runs from 1 to _recordNum inclusive. treasure_id still runs from 1 to the row's item count. Out-of-range calls still give 0 or None. The existing tests should pin this under the new name. GetTreasureItemQuantity(3, 1) should still return 0 in the fixture, where GetTreasureNum(3) is 0. Every valid (no, id) pair should still have a positive quantity, and each row's probabilities should still add up to SnsDef.ProbabilityMax. If those pass, parsing and lookups behave as before.